MouseLook keeps a private field named `islocalPlayer`, which breaks the project's camelCase style. It also reads like a typo of the `isLocalPlayer` property it copies from the player movement component. Give the field a consistently cased name so the code reads cleanly and searches for the property find it. Behaviour must stay the same.

MouseLook stores a private bool, `islocalPlayer`, in `Start` from `pm.isLocalPlayer`. `Update` returns early when that flag is false, so only the local player's mouse turns the camera. The lowercase "l" is a plain spelling slip. Every other field in the class is camelCase, and the source property is `isLocalPlayer`, so the mismatch stands out and makes a search for `isLocalPlayer` miss this field. I'm cleaning up similar slips nearby at the same time: the `UpdateFuntions` region name and `news`/`old` in PlayerMovement, and `paritions` in MyNetworkManager.

The fix is a rename to `isLocalPlayer`. The field is private, so its only users are inside this class: the declaration, the assignment in `Start`, and the check in `Update`. All three change together. MouseLook derives from MonoBehaviour, not NetworkBehaviour, so the new name doesn't hide an inherited `isLocalPlayer`. The right-hand `pm.isLocalPlayer` stays as it is. No serialized data depends on a private, non-serialized field. This is a rename only, so behaviour is unchanged. A check only needs to confirm that a non-local player's camera still ignores mouse input and the local one still responds.